The file's using block has collected directives that nothing in it needs. These include CQ_StdLib, MiviTro.Serialize and several DevExpress namespaces such as the spreadsheet commands, forms, menu and PDF namespaces, and XtraScheduler.Internal.UI. The list should hold only what the file uses, so its real dependencies are easy to read.

The top of this file imports CQ_StdLib, MiviTro.Serialize, DevExpress.Pdf, DevExpress.XtraSpreadsheet.Commands, .Forms and .SpreadsheetMenu, and DevExpress.XtraScheduler.Internal.UI. From the fragment I can't tell whether anything in the body depends on them, so before deleting each one I check that the file still builds without it. I also check for extension methods, since their calls do not name the namespace that supplies them. The imports the code clearly relies on stay: DevExpress.Spreadsheet, XtraSpreadsheet, XtraEditors, XtraGantt, CQ_PTM_DLL and Microsoft.Data.SqlClient. I remove only the unused ones rather than reorder the whole block, which keeps the edit small.

The same cleanup is going on in sibling files, where some CQBClasses types are being retargeted to DrareRel. If this file refers to any of those types, it probably needs the same update, and I should look into that. Compiling with no new errors or ambiguous-reference warnings is the check that matters, because behaviour itself should not change.